The diagnostic plugin's code has drifted in style. Some spots declare a variable inline inside a call's out argument, and others pack a whole method body onto one line. Elsewhere in the plugin there are misspelled identifiers such as "Propery" and "Propertiy", redundant true/false ternaries, and casts like (IntPtr)0 where IntPtr.Zero reads better. I want the code made consistent and easier to read and review, with no change in behaviour. The NVMe health-log query and the critical-warning helpers must return exactly what they return today.

In this file, the health-log query fills a buffer, calls DeviceIoControl with IOCTL_STORAGE_QUERY_PROPERTY, and declares the byte count inline as out int returned. It then rejects the result when returned is less than QUERY_HEADER_SIZE + LOG_PAGE_SIZE by returning null. Below it, five public helpers test single bits of log.CriticalWarning: 0x01 for spare low, 0x02 for temperature threshold, 0x04 for reliability degraded, 0x08 for read-only, and 0x10 for volatile memory backup failure. Each helper is written on one line with its braces.

I declare returned as its own local just before the call and pass it with out returned. That matches the older declare-then-pass form and probably keeps the file buildable under a compiler without out-variable declarations. The value still reaches the same returned < QUERY_HEADER_SIZE + LOG_PAGE_SIZE check. I expand each bit helper into a normal multi-line method body. I leave the names, including the lower-case isWarning prefix, untouched because they are public and callers elsewhere depend on them. Renaming them belongs in a separate, deliberate change. I also leave the masks and the != 0 tests alone.

The same pass covers other files in the plugin. It fixes the rvkRegProperyType spelling, renames CM_ReadDevicePropertiyString to CM_ReadDevicePropertyString, simplifies the deviceEventHandle ternary, and replaces (IntPtr)0 with IntPtr.Zero. I still need to check every call site of CM_ReadDevicePropertiyString, and its definition, so the rename builds. A test should pin down that each helper returns true only for its own bit, including a value with several bits set. It should also check that a short returned count still gives null.